The player's "pinch" command does not act like a real two-finger gesture. It keeps a spread that carries over between commands and sends only moved touches. The fingers never land first, so the camera's pinch handling has no fresh baseline to compare against. Each pinch should be a self-contained gesture: the fingers touch down, then move apart or together by the given amount. That way scripted pinch tests give repeatable results.

Right now the "pinch" case adds the argument to a static `spread` field that starts at 200 and persists across commands. It then sets two `TouchPhase.Moved` touches centered on (960, 540), that many pixels apart. There is never a `Began` phase. So the orbit camera compares against whatever `oldPosition1`/`oldPosition2` happened to be left over, and the outcome depends on earlier pinches. The camera is being changed to take its baseline when touch 1 reports `Began`, and to clamp `m_distance` after each step. The player has to produce that landing frame or the new baseline logic never runs.

My plan is to drop the static field and build the touches with a small helper that takes a phase and a spread. For each pinch, I set both fingers to `Began` at 200, call `Engine.Frame()` once so scripts see the landing, and then set them to `Moved` at 200 plus the argument. Starting from a fixed 200 each time makes commands independent, which matters more for tests than accumulating. A negative argument gives a closer spread, so the camera moves the other way. A test should check that one pinch moves the distance by exactly one step in the right direction, and that repeated pinches stop at the min/max limits.